The ball-handling code in RealBall carries dead weight. One random roll is stored in a throwaway local before it is checked, and the dot-ball path "adds" zero to the total, batsman and over scores. This noise makes scoring logic harder to read and review. The wanted outcome is cleaner code with identical scoring behaviour.

In the pitch-contact branch, RealBall stores UnityEngine.Random.Range(0, 2) in outBatCng and tests it once against 1. Inlining the call into the if keeps the same 0-or-1 roll, because the upper bound is exclusive, and the same one-in-two chance of crediting Manager.batsmanscore. It also keeps exactly one call to the random generator, so the sequence of later rolls does not shift. In the dot-ball branch, Manager.totalscore = Manager.totalscore + 0 and the two += 0 lines do nothing. I can drop them, leaving panelupdates, the Striker.runs assignment and death("0", true) in the same order.

This is part of a wider tidy-up of redundant expressions in the other scripts. A test should check that a dot ball leaves totalscore, batsmanscore and currentoverruns unchanged. A second check should cover both outcomes of the pitch roll for batsman runs.